When tickets are printed from several threads at once, one job's company details (VAT number, licence, header image) can appear on another job's roll-printer PDF ticket. Each concurrent print should carry only its own company's information, with no mix-ups between threads.

Both roll-printer ticket classes keep a public static `Sender` of type CompanyInformation. GeneratePDF assigns it on every call, and GenerateReportData reads the VAT, licence and header image from it during the loop. Because the field is shared across the whole process, two GeneratePDF calls running at the same time on different threads overwrite each other's value. A ticket can then be rendered with the wrong company's data.

The cleanest fix would be to make `Sender` an instance field or pass it as a parameter. But it is public and static, so other code may read or set it through the class name, and I would need to check that before changing its shape. Marking it `[ThreadStatic]` keeps the API the same and gives each thread its own copy. I apply it to both classes, the wide ticket and PDFTicket5, and update the doc comment to match.

There is a caveat. A thread-static field starts as null on every new thread, and any field initializer only runs once. So this only works if `Sender` is assigned on the same thread that generates the report. If the work hops threads after an await or a Task, the value is lost. I still need to check whether GenerateReportData runs synchronously on the calling thread.

A test should run GeneratePDF on parallel threads with different CompanyInformation values and assert that each output contains its own VAT and licence.